The revive countdown does not track real time while the game is paused, so the displayed digit drifts from the seconds that have actually passed. Also, when a revive video fails, the Revive screen stays open and the game can end more than once. The countdown should follow real time, and a failed video should close the screen and end the game exactly once.

The countdown in `UIRevive` subtracts `Time.fixedUnscaledDeltaTime` each time it runs. That is the fixed-step interval, not the time since the last frame, so how fast the digit falls depends on frame rate rather than on wall-clock time. Using `Time.unscaledDeltaTime` keeps the countdown independent of `Time.timeScale`, which is 0 on this screen, and makes it track real seconds. The existing test only checked a loose 6–8 range after 1.5 seconds. I will tighten it so that after waiting 9 seconds the digit reads "0", which is the bottom of the `Mathf.Clamp` range.

In `OnWatchVideoCompleted(false)` the code resumes and schedules `CallDelayGameOver(1f)`, but it never hides the Revive screen. Declining probably closes it through another path. Here the screen stays up and its countdown keeps running, and when the timer runs out it probably triggers a second game over. Calling `UIManager.HideCurrent()` before resuming matches what the comment says declining does. A new test fires a failed video, checks that Revive is inactive after 2 seconds, then waits past the countdown. It asserts the screen ends on GameOver and that "event GameOver" is logged exactly once.